The half buff breaks on rollback. Its snapshot keeps only the switch state, so after a rewind the counter that drives it, and the switch field itself, keep their current values. Peers then drift apart after resimulation. Rewinding should restore the buff's full state exactly.

Today `garterexBuff_Half.GetSyncData` packs only `m_Switch` into `SyncDataStruct`. `Rewind` reads that value only to call `comp.SetYang(data.m_Switch)`. It never writes back `m_Switch`, and `m_Count` is not in the snapshot at all. After a rollback the component shows the old yang state, but the buff's own fields hold post-snapshot values. The next frames of resimulation toggle from the wrong count and state, so peers desync. The sibling buffs (`FliesAdvance`, `BowAdvance`, `GuanDaoJet`) have the same gap and get the same treatment.

I add `m_Count` to the struct. `Rewind` restores both fields into the buff before calling `SetYang`. I serialize `m_Count` with the range form `WriteInt(m_Count, 0, Interval)`, as `FliesAdvance` and `BowAdvance` do with their own bounds. This is probably more compact, but it assumes the count stays between 0 and `Interval`. I still need to check that the counter never goes past `Interval` or wraps below 0 before it resets. A test should take a snapshot mid-cycle, advance past a toggle, rewind, and assert that both `m_Switch` and `m_Count` match. It should also round-trip the struct at 0 and at `Interval`.